Two recovery paths in the process manager misbehave. If a start fails because the executable is missing, a later start still fails after the executable has been put in place. And a Stop issued while no restart delay is pending leaves a stale cancel behind, so the next restart delay is cancelled at once. Both should recover cleanly and be covered by tests.

When the controller's start does not succeed, MyProcess stays assigned, so a second Start probably treats the failed process as current and refuses or throws. The fix is to clear MyProcess on that branch. The test for the missing-executable case can then go on past the failure: it creates bin/server.sh and asserts that Start(false) now returns true. Stop signals myARE to cancel a pending restart wait, but that signal persists when no wait is pending. The next time the process exits with a restart requested, the wait probably returns immediately and reports RestartDelayCancelled.

Stop can't cheaply know whether a wait is in progress, so I reset myARE in Controller_ProcessExited, just before the wait decision. That drops any stale cancel without changing what Stop does. The restart-delay test should Stop again after the cancelled restart, set a 1-second delay and start. It then asserts that RestartDelayEnd fires once and RestartDelayCancelled stays at 1. The exit-code test gets a Stop before Start, to check that a Stop on an idle manager does not disturb the later exit handling.